The compose window's code-behind does not fit the window it belongs to. The subject-length check still points at a subject editor called mleSubject. The sender-change handler reloads signatures and moves focus to the To field through calls that are probably not available on the current controls. The window should check the subject through its subject text editor, refresh the signature choices when the sender changes, and put focus on the To field.

Right now the pre-send validation passes mleSubject to WindowHelper.IsInputLengthValidAsync. That helper takes a TextEdit. The subject editor the window works with is probably teSubject, so the subject check has to use it. The To, Cc and Bcc checks stay as they are, with the same limit constants and messages. When the sender changes, the handler checks the same condition as before: the selected item is a MailSenderViewItem, and either a new value is set or there is no template. If it holds, it calls viewModel.UpdateSignature() and then awaits cbeSignature.InitLoadAsync(). That loader, and mleTo.FocusForce(), probably don't exist on the controls the window uses now.

I'll fill the signature combo through the window's own FillSignatureItems() after the view model has updated its signature. I still need to check that this method exists and that it reads the updated list. For focus I'll use the standard Focus(), under the same condition: the editor is initialized or MailTo is empty. Focus() can fail quietly if the To field isn't ready to take focus yet, so I'll confirm that in the window. A test should show three things. A subject over MailSubject blocks sending and shows the title-over message. Switching senders refreshes the signature list. Focus lands on To both when the signature reloads and when it doesn't.